The scope table class in the code generator's support namespace is hard to read. Every key it builds for `define`, `isDefined`, `setProperty` and `propertyImpl`, and the messages for the null super-scope and the undefined symbol, wrap their arguments in explicit casts to `System.Object`. These casts add nothing and bury the actual logic. I want them gone so the key construction and error messages read plainly. Behaviour must stay exactly the same: the same "scope.ident" keys, including "null.x" for a null scope, and the same exception texts. The same cleanup is going on in other files of the generator.

Today the class builds its lookup key in four places from the same pieces: `String.valueOf(scope)`, a dot, and `String.valueOf(ident.value())`, joined in a `StringBuilder`. Each argument to `valueOf` is first cast to `global::System.Object`. The constructor that rejects a null super-scope also casts its message literal to `System.Object` before passing it to `AssertionError`. The `IllegalArgumentException` thrown for an undefined symbol builds its text with the same cast on `ident.value()`. None of these casts is needed for the code to compile, and together they make the key expression about twice as long as the idea behind it.

The fix is to drop the casts and leave everything else as it is. I am not going to factor the key construction into a helper, even though the same expression appears four times. That would be a structural change, and I want this pass to stay a pure cast removal that is easy to check. Sibling files get the same treatment: the parser's `notifyObjectAvailable` comparisons, the interpreter's `scope.put` calls, and the analysis visitor's `accept` and `get` calls. So this file follows the pattern used across the generator.

The one real risk in removing an upcast is overload resolution. The cast to object pins the call to `valueOf(Object)` and to `AssertionError(Object)`. Without it, the compiler picks the best match among all overloads. `scope` is declared `System.String`, which only converts to object among the `valueOf` overloads (it is not `char[]`, boolean or numeric), so the same method is chosen. A string literal passed to `AssertionError` also has only the object constructor available, since the other single-argument constructors take primitives. `ident.value()` is the case I need to confirm. It is probably a string, but if it returned `char[]`, an integer or a boolean, dropping the cast would switch to a different `valueOf` overload. For `char[]` that would change the key text. I will check the return type of `MetaIdentifier.value()` before I treat this as behaviour-neutral.

The null case matters because the comment in `isDefined` promises that a null scope gives "null.x". When `scope` is a null `System.String`, the call still binds at compile time to `valueOf(Object)`, which produces "null". So the key is unchanged. The ordering comment in `define` still holds: the empty `Hashtable` is put under the key before `setSymbolDescriptor` runs. Otherwise `setProperty` would miss it locally and pass the write up to the enclosing scope. That ordering is untouched.

Beyond this file, the same overload check applies wherever casts are stripped. The parser's `b == feldParser` style comparisons stay reference comparisons only if those parser types define no `==` operator, which is probably the case but needs a look. The interpreter's `declareVariable(name, null)` also needs a look, to make sure no second two-argument overload makes the bare null ambiguous.

A test should pin down the observable strings. Defining "x" in scope "rule" and then calling `isDefined` should succeed, as should `setProperty` followed by reading the property back. Defining with a null scope should be found again under the same null scope. Querying an undefined symbol should throw `IllegalArgumentException` whose message starts with the identifier's value followed by " ist in diesem Geltungsbereich nicht definiert". Constructing with a null super-scope should raise `AssertionError` with "Super-Scope ist null". Running this before and after the cleanup should give identical results.